Images whose link stores a width of 0 end up with a zero-width container when this code path lays them out, so they vanish. They should get the image's natural source width, the way AddImageToLink already handles it, so the two paths behave alike.

Right now this block reads the stored width from the hyperlink with GetImageWidthFromURL and assigns it straight to iGrid.Width. The height is then computed from that same value via img.GetHeight. A comment on the block says plainly that 0 and -1 are not mapped to the source size here, unlike AddImageToLink. So a link with width 0 collapses the grid to nothing. I map only 0 to img.GetSourceWidth() before the width is used. Both iGrid.Width and the height come from the adjusted value, so height follows automatically.

I leave -1 alone. What AddImageToLink does with -1 still needs a check, and I won't widen the change without knowing. I also rewrite the comment so it no longer claims 0 is passed through. A test should pin down three cases. Width 0 gives the source width and a matching height. A positive width is kept exactly. A -1 width stays as it is today.